When a TeSysU topology is applied from a UI thread whose message queue never empties, the apply does not come back. The function-block editor's canvas in Mono's drag loop is such a case: it keeps repainting itself. The apply returns only once that control stops repainting, and for a user that looks like a hang. The apply should return, and its result (the new module to load) should take effect, while other controls on the thread keep repainting. It must also keep serving screens that call back into the UI thread from the DTM's thread.

The apartment's modal wait loops on WaitHandle.WaitAny over the answered and delivered handles with a 20 ms timeout. Each time round it runs the delivered calls and then calls Application.DoEvents, so that posts to the thread's windows still get handled, such as a screen's Control.Invoke from the DTM thread. The trouble is that DoEvents returns only once the queue is empty. A control whose OnPaint calls Invalidate again keeps the queue full forever, so control never comes back to the handle check. The answer is already signalled, but the wait stays stuck inside DoEvents.

I will dispatch one message at a time and check the handles between messages. Mono's XplatUI already has the pieces DoEvents uses: StartLoop, PeekMessage, TranslateMessage and DispatchMessage. I'll call them by reflection on the Forms assembly, and pass each message through Application.FilterMessage first, as DoEvents does. The peek arguments (the loop queue, a MSG, a zero handle, 0, 0 and 1u) I build once and reuse. When a message was dispatched, the next wait uses a timeout of 0, so the handles are checked right away. When the queue is empty, the wait goes back to 20 ms. This ties us to Mono's internal names. I accept that, because a plain DoEvents cannot be bounded, and a public PeekMessage is not available across platforms. The delivered calls still run on every pass.

The test shows a form with a control that repaints until 20 seconds from now. It scopes, opens Create topology, changes the control unit's firmware to V3.2 and clicks OK. It then asserts that the apply came back while the control was still repainting, and afterwards stops the repainting. The UI thread gets 60 seconds. After that, DeviceModuleToLoad must contain LUCMX_V32, which shows the apply really took effect.